The code that looks up a component's "ImageList" property in the design-time image editor and image converter uses names like properties1 and imageList1. The second name is easily confused with the imageList variable it fills. I want descriptive names in both places so the lookup reads clearly, with no change in behaviour.

Right now the paint-value code checks that pe.Context.Instance is non-null and imageIndex is non-negative. It then fetches the instance's properties through TypeDescriptor.GetProperties and calls Find("ImageList", false). If a descriptor comes back, it casts GetValue to ImageList. The locals are named properties1 and imageList1. The trouble is that imageList1 is a PropertyDescriptor, not an ImageList, yet it sits right beside imageList. A reader can easily mix up the descriptor with the value it yields. The same block appears in the converter that works from context.Instance, so I'll rename it there too and keep the two consistent. The new names are properties and imageListProperty.

I'm only renaming local variables. I'm not pulling the lookup into a shared helper, because that would touch structure and I want this step to change names only. Every condition, the Images.Count > imageIndex bound and the cast stay exactly as they are. No behaviour changes, so existing tests should pass unchanged. At most a test could confirm that a component exposing an ImageList property still resolves and paints its image.